The contactless reader class has three problems. If any setup command in the constructor fails, the serial port stays open and blocks later attempts to connect. Three card commands return success without handing back the card's reply. Frames whose data length is close to 128 or 256 bytes get the wrong number of length bytes. All three should work correctly.

The constructor calls Open() and then sends a series of setup commands. Each one writes to the port and waits for a reply, and the sequence ends by setting timeoutForReading to defaultReadingTimeout. If any of these throws, the exception leaves the constructor with the port still open, and no object exists for the caller to close. I'll wrap everything from lastError = 0 through the timeout assignment in a try block whose catch calls Close() and rethrows. A finally block won't do, because on success the port has to stay open for the life of the object. In three command methods, the success branch returns 0 without assigning response to cardResponse, so callers never get the card's data. Each of those branches needs that assignment.

In the frame-building code, lengthBytes is chosen by comparing bufferLen alone against 128 and 256. The length bytes themselves probably count toward the encoded length. If so, a buffer just under a threshold needs one more length byte than the current code gives it. Comparing bufferLen + 1 against 128 and bufferLen + 2 against 256 fixes this. I still need to check that the branch after these two applies the same rule. Tests should cover bufferLen values of 126, 127, 253 and 254. They should also check that cardResponse holds the reply on success, and that a setup failure leaves the port closed.